On the pedestal COM radio heads, the F head and the G head both react to COM1 and to COM2 frequency updates from the sim. Each head shows whichever radio updated last, so the F head can show COM2 frequencies and the G head can show COM1. Each head should show only its own radio, F for COM1 and G for COM2, so the crew sees the right frequencies.

Right now the switch in ReceiveSimConnectDataFromFS2020Server has no condition on COMACTIVEFREQ1 and COMACTIVEFREQ2. Both fall through to the same code, which parses the value, stores the active frequency and writes it to DISPLAY_1. The standby pair works the same way. Every COM head gets both radios' updates, and nothing checks Location, so a head ends up showing whichever value came in last. I'll add case guards on Location. COMACTIVEFREQ1 and COMSTANDBYFREQ1 are taken only when Location isn't ModLoc.G, and the COM2 variables only when it isn't ModLoc.F. Values for the other side then reach the switch's default branch. I still need to check what that default does, since it should do nothing visible with them.

I'm guarding with != and not == on purpose, so that a head at any other location keeps today's behaviour. The ADF module has the same problem and gets the same guards, split Left for ADF1 and Right for ADF2. A test should send COM1 and COM2 values to an F head and to a G head, then check that each head's active and standby displays only change for its own radio.